When a receiver test fails partway through, the TRACE receiver process it started is left running. A failed assertion or a timeout skips the kill, and if the receiver never reports that it is listening, the process is never handed back to the test at all. Leftover receivers keep the port busy and keep the listener log open, so one failure can break later runs and the tests that follow. Every receiver a test starts should always be stopped and fully exited before the test ends, whether the test passes or fails.

Today `StartReceiver` writes the tester XML, starts the process, and then calls `Eventually` to wait for "TIB/rv Listener Subject" before returning the `Process`. The calling tests wrap it in `using` and call `receiver.Kill()` by hand near the end of the block. `Eventually` does its own `Assert.True` on the condition, so a timed-out wait throws. `Dispose` on a `Process` only releases the handle and does not stop the child. So any exception before the explicit `Kill` leaves the receiver alive. That includes the `Contains` assertions, a failed `Eventually`, or `Take` throwing in the no-recipe test.

The worst spot is inside `StartReceiver` itself. If the startup wait fails, the exception leaves the method before `return receiver`. The caller then never gets the process, and not even the `using` disposal runs on it. The orphan probably still holds port 7603 or 7604 and the EQ01 log directory. The next run's `Directory.Delete(logDir, true)` could then fail, or the next receiver could fail to bind.

The cure is to have one place own the receiver's whole lifetime. I am turning `StartReceiver` into `WithReceiver`, which takes the test body as an `Action`. It runs the startup wait and the body inside a `try`, and in a `finally` it kills, waits for exit, and disposes the process. I considered keeping the returned `Process` and adding a `try/finally` in each test. That would repeat the same cleanup at every call site and still leave the gap inside the start method. An `IDisposable` wrapper that kills on dispose would also work, but the callback keeps the start, the wait and the cleanup together in one short method.

There are a few edge cases. The receiver may already have exited by the time cleanup runs, and `Kill` on an exited process throws, which would hide the real failure. So cleanup checks `HasExited` first. `Kill` alone does not wait for the process to end, and I want the port and the log file released before the next test starts. So I call `WaitForExit` before `Dispose`. Because cleanup now lives in `finally`, the tests no longer call `Kill` themselves. In the no-recipe test, the reply can be taken and asserted directly inside the body.

`Eventually` changes to return the condition's result instead of asserting it, and callers that need it wrap it in `Assert.True`. This keeps a failed wait reported as an ordinary test assertion inside the body. Inside `WithReceiver`, the startup wait's result is not asserted, so a receiver that never reports it is listening does not fail there. The test body then runs and fails on its own checks, and the `finally` still stops the process either way. Every other `Eventually` caller in the file still needs a look so that no wait silently becomes unchecked. The two replaced in the trace test get explicit `Assert.True`.

The behaviour to pin down is that a receiver test which fails still leaves no receiver process behind. A following test on the same port should be able to start a fresh receiver and delete the log directory. The existing assertions on the reply XML, the console trace lines and the listener log content should hold exactly as before. The no-recipe test should still show that only the "KNOWN" request gets a reply.